The report screen that lists hours worked per task is only tested for the single day on which the work was logged. Nobody checks what happens when the search range is extended to a following day that has no movements. That day should show the same accumulated hours and counts as the day before, not drop or reset them. The test should cover this, so a regression in carrying totals forward gets caught.

The existing test logs two tasks worked on for a fixed day through TwoTasksWorkedOn. It opens the form, checks every node in the task tree, and clicks simpleButtonSearch. It then reads the DataTable bound to gridControl1 and expects "Assembly 2 7" and "Painting 3 7", built from name, numberOfHours and number. Nothing exercises a recalculation over a range that ends on a day with no movements. That is exactly where a carry-forward bug would hide, such as totals coming back empty or reset for that day.

I want to stay inside the same RunFormMain callback, since that reuses the screen state with all tasks checked. There I set dateEditStop to day.AddDays(1) with the existing Fill helper, search again, and capture the grid's DataSource into a second variable. I expect the identical ordered strings, so a reset, a duplicated row or doubled hours would all fail. Messages must stay empty across both searches. Writing a separate test would repeat the setup for no gain.